The destination coordinate math in TeleportTrigger is buried under redundant casts: (float), (int), and extra parentheses around Mathf.Ceil. It is hard to read and to check. It should be simplified so each line clearly shows its intent, with the teleport landing spot staying exactly the same.

Right now x2, y2 and z2 take the destination position, add r.Next(3) to x and z, and round up with Mathf.Ceil. Each value is wrapped in (float) and extra parentheses, and r.Next is cast to (int). All of that is noise. Next already returns an int. An int added to a float component is already a float. Ceil takes a float. The only cast that matters is the final (int) on Ceil's result, so that is the one I keep. Dropping the rest leaves the arithmetic and rounding unchanged, so the random offset of 0 to 2 on x and z and the ceiling on all three axes stay the same.

TeleportTrigger_v2 has the same pattern with signed distance bounds, so I clean it the same way there. In its detacher_joueur_seat, a local variable is named GlobalInterfaceController, the same as the type, and it uses the string GetComponent with an as-cast. I rename the local and switch to the generic GetComponent call. There is no behavioural change to test. A quick check that teleported positions still fall on whole-number coordinates near the destination is enough.